The "Satış Hareketleri Dökümü" report ignores the material status (Malzeme Durumu) choice. If a user ticks only "Kullanımda" (in use), lines for items that are locked or out of use still show up. The listing therefore cannot be narrowed to active stock, and anyone who trusts the filter gets totals that mix in retired items. The status choice should limit the rows to items in the ticked states, the same way the material group choice already limits them. This is needed for both the Netsis and the Logo versions of the report. Leaving every box unticked should keep listing all items.

Both query builders for this report already narrow by material group with a subquery. On the Netsis side it is an `ST.STOK_KODU IN (SELECT STOK_KODU from TBLSTSABIT WHERE GRUP_KODU LIKE ...)` clause. On the Logo side it is a `STOCKREF IN (SELECT LOGICALREF FROM LG_<firm>_ITEMS ...)` clause. The status value, `malzemedurumu` or `MalzemeDurumu`, probably reaches these builders already, but no clause uses it. That is why a ticked status has no effect on the result.

The simplest fix that matches the code around it is a second subquery next to the group one. On Netsis it filters `TBLSTSABIT` on `KILIT IN (...)`. On Logo it filters the items table on `ACTIVE IN (...)`. I would rather reuse the stock-code subquery than join the item master table into the main query. The pattern is already there, and it keeps the row shape the same. The status string is placed directly inside the `IN (...)` list, not quoted and escaped like the free-text group pattern. That works because it is built from the checked list's own fixed values. On Logo those are 0 (in use) and 1 (not in use), and I will note that in a comment. How the Netsis list quotes its 'H'/'E' values is worth a look while I am in there.

For edge cases, nothing ticked means an empty string, so no clause is added and all items are listed as before. Ticking both states lists both. The status clause has to combine with AND alongside the group, salesman and other filters, not replace any of them.

The test should exercise the Netsis path from start to finish through the form. It needs a Netsis user with branch "1", two stock cards (`SN1` unlocked with `KILIT` 'H', `SN2` locked with 'E'), and one invoice with a sales line for each. It then sets the date range, ticks the first entry of `rowMalzemeDurumu` ("Kullanımda"), and triggers `simpleButtonRaporla_Click`. The `gelentablo` of the newest `FormRaporlamaRaporGoster` should then hold exactly one row, with "Malzeme Kodu" `SN1`. Reaching the editor's items requires the `RepositoryItemCheckedComboBoxEdit` type in the test file.